The enemy behaviour has three bugs. First, when the first state is set in Start, the animator never gets that state's flag, so a patrolling enemy does not play its patrol animation. Second, a waypoint placed at a different height from the enemy is never counted as reached. Third, after a chase ends, the enemy never finishes returning to its spawn point if that point is at a different height. Enemies should animate correctly from the first frame, cycle through their waypoints, and settle back at spawn whatever the vertical offsets are.

CambiarEstado ignores any request for the state the enemy is already in. That is deliberate: it stops waitTimer from being refilled every frame while waiting. Start calls it with Patrullando or Quieto. If currentState already holds that value, which is probably true whenever the field's default matches, the call returns early. The body that sets the animator flags never runs, so "Patrullar" stays false. I don't want to drop the equality guard, because it protects the waiting timer. I'll give CambiarEstado an optional flag that defaults to false. Start passes true to bypass the same-state check. Every other caller keeps the current behaviour, and the anim null and active checks still apply.

The movement comparisons are the other problem. MoverHacia keeps the enemy's current Y; the existing comment in RetornarAPuntoInicial says so. Yet both the waypoint check and the return-to-spawn check use Vector2.Distance. If the target's Y differs by 0.2 or more, a waypoint is never reached. For spawn, a difference of 0.05 or more means the return never ends. Only the horizontal axis can ever converge, so I'll compare only X, with the same thresholds of 0.2 and 0.05.

For the tests, the patrol case should put a waypoint noticeably above the enemy, say 0.5. It should assert that the enemy still reaches it and moves on, and that the animator's "Patrullar" bool is true after Start. The chase case should shift the enemy vertically before it loses the player. It should then check that the enemy reaches Esperando and finally returns to Quieto at spawn X.